The main window has a few small rough edges. The status bar shows the licence state and plan as raw English enum names, while the licence center shows Chinese names. After a new device is added, the task picked under the old device stays selected. Commands that depend on a device being serial do not update when the device's transport changes. Please fix these so the main view stays consistent, and drop the unused read-function list from the main view model.

UpdateLicenseStatus puts snapshot.State and snapshot.Plan straight into the string, so the user sees the enum's ToString. LicenseCenterViewModel already has StateName and PlanName, which map these to the Chinese labels, but they are private. I will make them internal and call them from MainViewModel. Copying the two switches would let the status bar and the licence center drift apart. The expiry date and reason parts stay as they are.

When a device is added, the method sets SelectedDevice and rebuilds the navigation, but SelectedTask still points at a task of another device. The detail area and the task commands then act on the wrong device, so I clear SelectedTask there. The device property handler calls RefreshCommands only when IsConnected changes. Some commands probably also depend on IsSerial, so switching between serial and network leaves their enabled state stale. I will refresh on either property. The static ReadFunctions passthrough to PollingTaskViewModel looks unused. I still need to check that no XAML binding refers to it before I remove it.

Tests should check three things. The status text shows "有效" and "年付" for an active annual licence. SelectedTask is null after a device is added. Changing IsSerial on the selected device raises CanExecuteChanged for the affected commands.